The relation classes resolve each side's inheritance info by passing a stored literal through `StringDecryptor.Decrypt`. That name describes the call poorly and reads differently from how the team wants the helper understood. It also shows up in code comments, which then repeat the misleading wording.

Rename the helper and its method to a clearer pair, and use the new name at every call site in the relation classes, including the product group member map relations and the comments that mention it. Runtime behaviour must not change. Every relation must resolve exactly the same inheritance info as before.

In this class there are two relation properties. The first pairs `ProductFieldIndex.ProductID` with `ProductGroupMemberProductMapFieldIndex.ProductID`. The second is a `ManyToOne` relation with `StartEntityIsPkSide` set to false, and it pairs the `ProductGroupMemberID` fields. Both fill `InheritanceInfoPkSideEntity` and `InheritanceInfoFkSideEntity` by calling `InheritanceInfoProviderSingleton.GetInstance().GetInheritanceInfo`. The first argument is the result of `StringDecryptor.Decrypt` on a literal, and the second is a boolean flag. In both properties the PK side gets false and the FK side gets true. The existing comment explains why the FK-side literal is the same in both: the map entity is the start entity each time.

Nothing here is broken. The need is purely about the name. `StringDecryptor.Decrypt` is called from every relation class in the project, and the name gives readers the wrong idea of what the step is. One of the sibling relation classes even has a comment that cites the old method name. I want a neutral name, `StringDecoder.DecodeString`, so the code and comments describe the call accurately.

I'm doing a straight rename at every call site rather than keeping the old name as a thin forwarding wrapper. A wrapper would leave two names for one operation, and new relation classes would keep copying whichever one they saw first. I'm also not touching the structure, for example by resolving each literal once into a static field. That could be worth doing later, but it mixes a behavioural change into what should be a pure rename and makes review harder. In this file the only edits are the four call expressions.

The main thing to get right is that nothing except the identifier changes. Every literal argument has to stay exactly as it is, character for character. I must not retype, normalise or reformat them, because any change to the literal changes the lookup key. The true/false flags also stay where they are. This matters especially for the PK/FK asymmetry described in the comments, where the same literal is passed with false in one class and true in the mirrored class. The comments in this file don't mention the helper by name, so they stay as they are. Elsewhere, comments that name the helper need the same rename.

Beyond this file, the helper class and method definition themselves need renaming, which I still need to look at. So does every other relation class that calls it: the deal, deal item, deal state, log action, log action type and cube deal item user relations, plus any others. A project-wide search for `StringDecryptor` should come back empty afterwards, including in comments. I should also check whether anything outside the relation classes uses it, such as entity factories or inheritance providers, since those would break the build if missed.

For tests, I want to pin down that behaviour is unchanged. Each relation property should still return inheritance info for the same PK-side and FK-side entities as before, with the same flags. That covers both properties here, and the mirrored pairs elsewhere where only the flag differs. A direct test of the renamed decoder should check that it returns the same output for a given literal as the old method did. A clean build with no references to the old name completes the check.